An enemy that takes lethal damage right after it spawns, before it has run its first frame, does not die cleanly. It should be removed from the scene and counted as a kill, just like any other killed enemy. Otherwise instant kills on fresh spawns go missing from the kill tally.

Enemy only caches its Rigidbody2D in Start, where it then freezes rotation and sets up the body. Anything that runs before that first Start therefore sees rb as null. The damage and death path probably touches rb, for example to stop or knock back the body. So a TakeDamage call on a freshly instantiated enemy most likely hits a null reference partway through, and the destroy and the kill-tracker update never happen. The smallest fix is to fetch the component in Awake, which runs as soon as the object is instantiated. Start keeps the constraint setup and the currentHealth reset, so its existing behaviour is unchanged. Scattering null checks through the death path would hide the problem instead of fixing it, so I prefer Awake.

The test spawns an enemy with Arena.Enemy and sets currentHealth to maxHealth by hand, because Start has not yet done it. It then deals 100 damage and plays one frame. It should assert that the object is destroyed, which Unity reports as comparing equal to null, and that EnemyKillTracker.GetTotalKills grew by exactly one. The kill count is read before the spawn, so other tests in the session do not affect the result.